The product controller's insert and update actions check an uploaded image's extension using a local variable named `fssextension`. The name is unclear and reads like a typo, which makes the upload check harder to follow. Rename it to something descriptive, in line with the naming cleanup in the other controllers. Behaviour must not change: the same extensions are accepted, and the same error message and redirects apply.

In both the product insert path and the update path, the code takes `Path.GetExtension(file.FileName)`, lowercases it with `ToLowerInvariant`, and stores it in `fssextension`. It then rejects anything other than .jpg, .jpeg, .png or .gif by setting `TempData["ImageErrorMassage"]` and redirecting. Insert redirects to InsertProduct with the category id. Update redirects to UpdateProduct with the product id, and only runs the check when `file` is not null. The name `fssextension` says nothing useful, so I'm renaming it to `fileExtension` in both places. Each one is a local scoped to its own action, so the rename stays inside those blocks.

I'm keeping this a pure rename. Pulling the duplicated check into a shared helper would be tempting, but it would go beyond the cleanup done in the other controllers, where only local names like `coutryBAL` and `thing` change. The misspelled `ImageErrorMassage` key is probably read by views, so I leave it alone. Nothing outside the two methods refers to the local. A build plus a quick upload of an allowed file and a disallowed file should show the same outcomes as before.